The test suite reads the Master Key out of the stub server's appsettings.json in more than one place, each time with its own copy of the same regex. The steps that sign a technician in through the form (fill the account, the secret and the remember switch, then press the sign-in button) are also written out separately in the technician job tests and in the shared signed-in setup. Tests should get the Master Key and the form sign-in from one shared place. Then a change to the config layout or to the sign-in form has to be fixed only once, and the copies cannot drift apart.

Right now TechnicianJobTests has a private static MasterKey field. It runs a regex for the quoted "MasterKey" value over appsettings.json under stubs/server, taking the folder from Pair.Repo(). It also has a private SignIn helper that sets the loginUser and key text boxes and the remember switch inside Ui.Do, then clicks "login". Pair.SignedIn writes those same three field assignments and the click inline with Account, Password and false. A control-message limit test repeats the MasterKey regex in a local variable named master so it can send the key as a bearer token. That makes two copies of one read and two copies of one sequence of UI steps.

Pair is the natural home for both. Every UI test already builds one, and it already has Repo(), Account and Password. I'll move MasterKey there as a public static readonly field and SignIn as a public static method with the same signature. Pair.SignedIn then calls SignIn(pair.Tech, Account, Password, false) and keeps its wait on the "create" button being enabled. I don't want a separate helper class: it would add a file only to hold two members that belong with the pairing setup. I'm also not folding the wait into SignIn. Callers wait for different things, such as the badge text, a status message, or an immediate Assert on TechStatus in the blank-secret case, so SignIn should only type and click.

The Pair file may not import System.Text.RegularExpressions, so I'll write Regex fully qualified there. The MasterKey initializer calls Repo(), which is a static method and not another field, so the order of static initializers shouldn't matter. In TechnicianJobTests the calls become Pair.SignIn and Pair.MasterKey. The limit test drops its local and uses Pair.MasterKey. After that the Regex, File and Path usings in the job tests may be unused and should get a look.

No new test is needed. The existing tests already cover what has to stay the same: Master Key sign-in shows "(Master Admin)", account:password sign-in shows the Minh Khoa badge, the blank-secret prompt text appears, a wrong password is refused and leaves "create" disabled, and the over-limit control test still authenticates with the key.